The edit-state enumeration used across the SDK's data objects has several overlapping names for the same states: add is written as New, Add or SET_ADD, and change as Update or SET_CHANGE. A reader cannot tell whether these are distinct states or aliases, and different files pick different spellings. The enumeration is being reduced to one clear name per state. The message utility that builds delete packages and photo data has to follow that naming. Behaviour must not change: the same entries should be selected, written and counted as before.

In this class, the package builders for abbreviations, group abbreviations, program keys and track info each loop over their collection and write a record only when EditFlag equals EEditFlag.Delete. Each matching record is normalized and written, recordCount is incremented, and its 1-based position is kept as the key. The photo export is different. It ignores the entry's own EditFlag and checks AddressInfo.PhotoEditFlag against EEditFlag.Update or EEditFlag.New. All of these comparisons use member names that are going away.

The underlying problem is vocabulary. The converters elsewhere test SET_ADD, SET_CHANGE, SET_INVALID and SET_UNCHANGE, the user-info code uses Add, Update and Delete, and this file uses New, Update and Delete. They probably map to the same underlying values, but nothing in the names says so. The enumeration is settling on one name per state: Appended, Modified, Deleted, Registered and NotRegistered. So Delete becomes Deleted, Update becomes Modified and New becomes Appended. Once the old names are dropped from the enum, every remaining reference fails to compile. That makes this file a required update, not an optional cleanup. The converters, the user-info code and the com-sequence code need the same substitution.

I could keep the old names as obsolete aliases so existing call sites still build. I'm not doing that, because aliases are exactly what made the enum confusing. Leaving them in would invite new code to keep mixing spellings. The cleaner fix is a straight rename at every use, with the compiler confirming nothing is missed. The risk is in the mapping. New must become Appended, not Registered, and Update must become Modified. If the photo condition picked the wrong member, it would silently stop exporting new or changed photos. I also need to confirm the renamed members keep the numeric values the old ones had, in case flags are persisted or compared by value anywhere.

The comment above the photo check still speaks of New or Update. It describes intent, not an identifier, so it stays accurate in meaning. The comments in the converters that mention SET_UNCHANGE and SET_INVALID are in the same position. The track-info path passes False to GetPackageDataRecord, and the address-book paths pass nothing. I'm not touching either; only the flag constant changes there.

A test should pin down that each delete-package builder writes exactly the entries flagged Deleted. It should check that recordCount and the position keys come out the same as before for a mixed collection of Appended, Modified, Deleted and Registered entries. For photos, it should confirm that entries with PhotoEditFlag Modified or Appended produce image data, that other flags do not, and that the entry's own EditFlag still has no effect.